Excel imports misbehave in two cases. A workbook saved with an upper-case ".XLS" extension is opened with the Open XML reader and fails, even though it is a binary workbook. Numeric text that has both thousands and decimal separators, such as "1.234,50" or "1,234.50", is converted to 0 and not to 1234.50. Both cases should import correctly, because users produce such files routinely.

In IsXml the binary reader is chosen only when FileInfo.Extension equals ".xls" exactly, so ".XLS" falls through to the Open XML path. I'll compare the lower-cased extension; ".xlsx" and everything else still go to Open XML. In ConvertToDecimal the code reads the local decimal separator from a formatted 0.01 and maps both ',' and '.' to it. For "1.234,50" that leaves two separators, Convert.ToDecimal throws, and the value falls back to 0. I prefer not to parse with a fixed culture, because the sheet's origin is unknown. Instead, when both characters are present, I treat the last one as the decimal separator and strip every occurrence of the other before the existing mapping. A value with only one kind of separator keeps today's behaviour, so "1,234" is still read as 1.234. That stays ambiguous, and I won't change it here.

A test should pin down that an upper-case .XLS copy of the binary test workbook loads. It should also check that 1234.5 formatted with "N2" in the current culture round-trips through ConvertToDecimal to 1234.5m. The stream-closing and integer-parsing fixes in the loaders come with this change too.